When Run Database Update is started from the Basic menu (Tools, then Database Maintenance), it does not know which database version it is on. The Basic start reads the company header, settings and templates, but not the version, so the update cannot start from the version the database actually records. The update run from Basic should start from that recorded version and finish with no errors. The tables and views the jobs read should keep every row, and saving afterwards (for example the company profile) should still write to the activity log.

Today `Menu_Utama`'s `Main_Menu_Load` sets `Mode = "Basic"` and then loads what the screens need. It calls `MDI_Parent.GET_System`, `Read_Setting`, `Read_My_Setting` and `Fungsi.SELECT_Akun_Startup`. Nothing there sets `DBVer`. The existing T8 test hides this. It opens the Advance MDI, clicks `mnuMaintenance` and forces `SP._Module.DBVer = "20.10"` by hand before pressing Update. So it never checks what a Basic user gets. Started from Basic, `DB_Upgrade` probably sees `DBVer` as Nothing, or as whatever an earlier session left, and its "Upgrade Database X -> Y" run starts from the wrong place.

I will make the Basic start do what its comment says: load the same things `MDI_Parent` loads in Advance mode, now including the version. In `Main_Menu_Load` I read `SELECT DB_Ver FROM Ver` into `DBVer` right after `GET_System`, then close `CONN`. I could instead have `DB_Upgrade` query the version itself. But other Basic screens may read `DBVer` too, and the startup routine is where these globals are filled. Keeping the read there keeps both modes in step.

I am rewriting T8 so it runs from Basic. It opens the MDI, closes `Menu_Utama` and sets `DBVer` to Nothing. Then it calls `Basic()`, so the value must come from the load and not from earlier state. Before the run it clears `_LOG` and counts the rows of a set of tables and views. The tables include `Users`, `Akun_Daftar`, `L_K` and `SMS_Format`. The views include `PIUTANG_B_Nasabah_Q` and `Aktiva_Daftar_Q`. The test then goes `btnTools` → `btnDatabaseMaintenance` → `btnUpdate_Database` → `StartButton`.

On a copy of the new database, the text should read "Upgrade Database 20.18 -> 20.18" and "Selesai. Error: 0". `Ver` should stay 20.18, and every row count should match. That shows rebuilding the views from their scripts loses nothing, and no table is emptied. Next the test backs out and opens `Vendors` directly, with a comment saying why it does not go through Master Data. It clears `txtWA` and saves. It expects exactly one dialog, "Data Tersimpan". `System.WA` should be an empty string, and `_LOG` should hold exactly one row with `Modul='Perusahaan'`. This is the edge I care about: an empty WA value must still save, and logging must still work after the upgrade. The `DBName` setting is still reset in `Finally`. `ReportTests` also gains a check that `L_K` and its `Tanggal` column exist, matching its place in this list.